The scenario wizard's storm-curve code points at enum members that no longer match the domain library. It looks up the storm event group manager with a domain-element key, though storm event groups are support elements. It also uses the old name for the Australian storm group type. The wizard should again find the right manager and still hide by-storm-profile curves for Australian storm groups.

Right now the wizard gets the storm event group manager by calling SupportElementManager with DomainElementType.StormEventGroup. It then reads the StormEventGroupType field for the chosen group ID. Storm event groups are support elements, so the key should come from SupportElementType. Other editor models in the project already pass (int)SupportElementType values, so I'll cast the same way here rather than keep the domain-element enum. The filter that sets addCurve to false compares against StormEventGroupTypeEnum.AUS. I'm renaming that to Aussie to follow the enum. I could add an AUS alias back into the enum instead, but that would leave two names for one value, so I'd rather align the call site.

The condition itself must not change. A curve is skipped only when the group type is Australian and the curve type is DimensionlessRainfallCurveType.ByStormProfile. Every other pairing still adds the curve. A test should check both things. For an Australian group, a ByStormProfile curve is left out and other curve types are kept. For a non-Australian group, a ByStormProfile curve is kept. I also need to search the project for any other uses of the old AUS name and the old manager key, and update those as well.